The weapon display in UIWeaponsShow decides whether a weapon is bought by comparing weaponBuyState against a bare 0. That magic number is hard to read and could break if the buy-state representation changes. The "not purchased" checks should use the named buy-state value.

In UIWeaponsShow, two places check whether a weapon has been purchased. One greys out the button and sets the "wuQiCao_ZhuangTai_03" sprite. The other is the not-equipped branch that then tests weapon.unlockGrade against GameData.gradeNum. Both compare weaponNature.weaponBuyState to a literal 0. The inline comment explains 0 as not purchased and 1 as purchased, but the condition itself does not say so. I'll compare against WeaponBuyState.NoBuy in both places so the intent lives in the code.

The field is probably typed as the WeaponBuyState enum. Comparing to 0 only compiles because C# converts a constant zero to any enum implicitly. If NoBuy is not the zero member, or the members get reordered, the literal would quietly mean something else. I still need to confirm that NoBuy is the member for "not bought". Other files may also compare weaponBuyState to numbers and deserve a look. Behaviour should stay the same: an unbought weapon still shows grey with the "not bought" sprite, and bought weapons are untouched.